The OTP countdown method is named as if it counts up, but it counts the label down from 15 to 1 before the button offers a resend. The misleading name confuses anyone reading or maintaining the resend flow. Rename it to describe what it actually does, with no change in behavior.

After the send button is pressed, the code hides the keyboard and starts a per-second tick. The comment says the label shows 15 down to 1 over about 15 seconds and then switches to the resend text. Each tick checks whether `counter` is zero; otherwise it disables `btnSendOtp` and `edtMobile`, sets the disabled background through `setBackgroundAndKeepPadding`, and reschedules itself with `handler.PostDelayed(..., 1000)`. So the method counts down, but it is called `IncrementCounterAndDisplay`, which suggests the opposite and makes the zero check look wrong.

I'll rename it to `DecrementCounterAndDisplay` and leave the body as it is. I'll update the initial call and the self-reference passed to `PostDelayed`, because a stale name there would break the build. The method is private, so any other callers would be in this class, and I should search for them. Because behavior stays the same, the existing countdown checks still apply: the controls stay disabled while counting and are restored at zero.